UpdateConfig and UpgradeConfig each carry their own, almost identical code to read settings from a JSON file, falling back to defaults when the file is missing or unreadable. The duplication should go: both should load through one shared routine. Behaviour must not change, and the warning on a failed load should still name the right config type.

Today UpdateConfig.Load builds a new UpdateConfig and, if the file exists, fills it from the JSON. Any exception is caught, a warning with the fixed text "UpdateConfig load failed," is logged, and the config is returned either way. UpgradeConfig has a copy of the same method that uses JsonConvert.PopulateObject and the text "UpgradeConfig load failed,". I want one generic Load<T> on UpdateConfig with a new() constraint, and the log text built from typeof(T).Name. That keeps both messages exactly as they are. A shared base class would also work, but the two config types have nothing else in common, so a generic static method is the lighter fit.

UpgradeConfig.Instance then calls UpdateConfig.Load<UpgradeConfig>, and its own Load goes away along with its Newtonsoft and log usings. Any other caller of the old non-generic Load now needs a type argument, so I still have to search for them.

The edge cases stay as before. A missing file gives defaults. Malformed JSON is caught, and whatever PopulateObject already set before throwing probably stays in place.

Tests should check three things: a missing path returns defaults, a file that sets IsBootloaderUpgrade is read through, and broken JSON returns an object without throwing.